In the inspection plan code, several local variables carry misleading names. In the merge loop, the overlay item's existing counterpart is called `overlay`, which inverts the meaning. Rename these locals so each name says what it holds, without changing any behaviour.

In the merge routine, base entities go into `mergedItems` keyed by path. Then each overlay item is looked up, and whatever is already stored under its path is bound to a variable called `overlay`. That stored value is actually the base entity, while the loop variable `item` is the overlay. The call `MergeItems(overlay, item)` therefore reads as if the arguments were the wrong way round. They are correct, since the first argument is the base and the second the overlay, but a reader could easily "fix" it and break the merge. I'll rename the pair to `baseEntity` and `overlayEntity`, and `mergedList` to `mergedEntities`, while keeping argument order, the sort and the return value as they are.

The same cleanup covers other files too. `allParts` becomes `partsToKeep`, `cacheAccess` becomes `isCached`, and `newName` becomes `newPath`, which forces the inner `newPath` to become `newEntityPath` to avoid a clash. Since nothing changes in behaviour, the existing merge tests should pass unchanged. A test that pins down that overlay values win over base values for the same path would still be worth having.